The view-model tests describe behaviour the application no longer has when it runs without its usage authorization, as happens in the test host. One test expects a new document to come with a populated root decomposition. Another expects opening a BC3 file to produce an active document that supports adding a concept and undoing. Without the authorization, a new document stays empty and opening a file should end in the error path with nothing left open. The tests should state that real behaviour so they stop failing, or passing, for the wrong reasons.

Today `NuevoDocumento_QuedaComoDocumentoActivo` executes `NuevoDocumento` with a path and asserts that the single open document is `DocumentoActivo` and that its `DescomposiciónRaiz` is not empty. `AbrirBc3_AñadirConceptoYDeshacer` writes a small BC3 with a root, a chapter `CAP01#` and a unit `U01`, then runs `AbrirDocumento`. It polls `DocumentoActivo` with a `Stopwatch` for up to 30 seconds. After that it checks the route and the concept, adds a concept under the first root line, and undoes. Both tests assume a fully constructed `Documento`. Without the usage authorization the application sets, the `Documento` constructor builds nothing, so those assumptions no longer hold in the test host.

For the new document, I keep the check that the one open document is the active one. I assert that `RutaDeDocumento` and `DescomposiciónRaiz` are both null, and add a short comment tying that to the authorization so the reader sees why the document is empty. I rename the test to say this: it stays active but empty without the authorization.

For the BC3 case, polling `DocumentoActivo` for a non-null value would only ever time out, because no document arrives. It is also a poor way to wait for a failure. It is better to pass an error action to the view model's asynchronous load, `CargarDocumentoAsíncronamente(ruta, error.Set)`, and wait on a `ManualResetEventSlim` with the same 30-second limit. I assert that the wait returns true, that `DocumentoActivo` is still null, and that `DocumentosAbiertos` is empty. That pins three things: the failure is reported, no half-built document becomes active, and nothing is added to the open list. The add-and-undo steps go, since there is no decomposition to act on.

The file's contents no longer matter beyond being a valid BC3, so I shrink it to a root that decomposes straight into `U01` and drop the chapter record. With the `Stopwatch` gone, `System.Diagnostics` is no longer needed. `System.Threading` stays for the event. The test still relies on the error action firing on some path. If loading ever hangs instead, the 30-second wait turns that into a clear failure rather than a silent pass. Add-and-undo coverage is lost here, and it probably needs its own test in a setup where documents are fully built.